Saving a student always records user 1 as its author, whoever is logged in. Phone numbers typed with a space, such as "(11) 3333-4444", are also stored with that space. Each record should carry the real logged-in user, and phones should be saved as digits only.

The student save handler builds objAluno from the form fields. For the phone it trims txtTelefone and strips "(", ")" and "-", but a space between the area code and the number survives. So a masked input like "(11) 3333-4444" is saved with a space, and the length check in ValidaTelefone sees one extra character. The handler also sets cdUsuario to the literal 1, so every student looks as if user 1 created it. The logged-in user's code is probably in Session["cdUsuario"], so I'll take it from there with Convert.ToInt32. If the session is empty that gives 0, which I should keep in mind. I'll also chain one more Replace for the space, since it fits the existing cleanup.

The professor page has the same two problems, and ValidaTelefone needs the same space removal so validation and storage agree. A test should register a student and a professor with formatted phones, log in as a user other than 1, and check that cdUsuario is that user.